The update check scrapes the releases page for the release link, but when several links share one line the captured url and link text run past the first link and swallow the markup of later ones. The version is then misread. The check should pick out only the first release link's url and text.

Right now the pattern is `<a id="ctl00_.*releaseLink" href="(?<url>.*)">(?<text>.*)</a>` and every `.*` in it is greedy. RegexOptions.IgnoreCase is the only option, so `.` does not cross newlines and each greedy group takes as much of the line as it can. If a second link sits on the same line, `text` can reach all the way to the last `</a>`, and `url` and the id part can stretch in the same way. The Version constructor then gets a string full of markup and throws, or it reads the wrong release.

I'll make all three quantifiers lazy with `.*?`. Then the id part stops at the first `releaseLink"`, `url` at the first `">`, and `text` at the first `</a>`. That is the smallest fix, and the rest of the method can stay as it is. Tightening the groups to character classes like `[^"]*` would also work, but lazy matching keeps the pattern readable and does the same job within one line. One caveat: a match can still begin at an earlier `ctl00_` anchor on the line and extend lazily to the first `releaseLink`. I'll also rewrite the comment above the regex to describe the lazy behaviour. A test should feed a line with two release links and check that the url and text come from the first one, and that a page with no match still throws.